Sounds stop when a scene loads, because the parent object that holds every sound is destroyed with the old scene. Separately, looking up a background sound by ID can match a non-background sound that has the same ID. Sounds should survive scene changes, and background-sound operations should touch only background sounds.

The initializer creates a "SoundParent" GameObject and keeps its transform in m_objSoundParent, and the playing sounds are probably parented under it. Nothing marks that object as persistent, so a scene load destroys it along with its children. m_lstSounds then still holds entries whose objects are gone. The simplest fix is to call DontDestroyOnLoad on objSoundParent right after creating it. That keeps one parent for the whole session, which suits a manager that hooks OnUpdate into SupportBehaviour's delegate. Rebuilding the parent on every scene load would leave the list pointing at dead objects.

The loop that searches m_lstSounds for an idx compares only m_dwSoundID against id. It returns the first hit, so if an effect and a background track share an ID, the effect can be found first. That loop is probably inside a background-sound routine. Adding an m_bIsBGSound check narrows the match to background entries, and idx stays -1 when no background sound has that ID. I still need to check what the caller does with -1, and look at other loops that match on ID alone.

Tests should cover two things. A sound must keep playing across a scene load. And when an effect and a background track share an ID, only the background entry should be found.